The lateral pile analysis form refers to shared names without qualifying them. Its bare references to the design-section collection and to the grid-filling helper do not say which module they come from. Other forms, such as the down-drag settings, soil-code selection and main form, are being fixed the same way. This form needs the same treatment so the project resolves these names explicitly. Its behaviour must not change: loading P-Y data, applying values to one or all sections, resetting calculated sections and filling the DX and P-Y grids.

Right now the constructor reads `DesignSections(nDES).Stages(iST).d.cc` to populate the form. After the dialog closes it writes values back through `GetDS_PY`, either for every index from 0 to `DesignSections.GetUpperBound(0)` or for `nDES` only. It then calls `ResetCalculatedDesignSection` on the whole array or on the single section. The grid helpers build a string array and hand it to an unqualified `GenerateGridFromString`. Because these are bare names, they probably resolve ambiguously now that the same members are exposed by several modules. So the fix is to qualify each use rather than rename or remove anything.

I'll follow the qualification pattern the sibling forms use. The section reads and the `GetDS_PY` calls go through `CountryLookup.DesignSections`. The reset calls go through `MOD_3D_Project.DesignSections`. `GenerateGridFromString` goes through `SummaryTableBuilder`. I'd rather match the neighbouring files than invent a local alias, so every form resolves these names the same way.

The reads and resets then reach the array through two different module paths. Whether both paths refer to the same underlying sections still needs a look. If they don't, the reset would hit a different array than the one just written, and I want to confirm that before relying on it. The loop bounds and the `ApplyToAllSectionsCheck2` branching stay exactly as they are, and the `ResetCalculatedDesignSection(..., False)` overload for a single section is kept. `ModelInfo.GeneralInfo` is already qualified, so it stays untouched. A test should build the project, open the form for a section, and apply values once for that section and once for all sections. It should check that the P-Y data lands on the intended stages and that those sections are marked for recalculation. It should also check that the DX and P-Y grids render the same rows as before.